In the test scene, the awakening-upgrade panel and the reset panel are not closed by the close buttons they actually hold, so pressing close leaves them open. Closing the awakening-upgrade panel should hide it and let its normal close handling run, for example packing the bag where the consumed material was.

Right now the scene setup runs every panel, including awakingUpgradeUI, resetUI and addOptionUI, through Opener(panel.gameObject, "Close", panel.gameObject). That probably wires up a child named "Close" to switch the panel off. But awakingUpgradeUI and resetUI each hold their own close button in a `close` field. Clicking that field's button, which is what the game does, therefore does nothing to the panel, and whatever runs on closing never fires. I'll take awakingUpgradeUI and resetUI out of the Opener list and put a ButtonOnOffSingle on each panel's `close` object, with the panel's gameObject as its target. That way the button the panel references is the one that hides it. A generic named-child lookup wouldn't reach that button. addOptionUI also comes out of the list, and I still need to check how its close is wired.

The awakening test should go on past the upgrade. After it clicks "AwakingUpgradeUI.close", it should check three things. The panel is inactive. The weapon left in slot 0 still has awakening 1. The PlayerPrefs key "INVEN_INDEX" + WEAPON + 1 reads -1, so the material's old slot is packed.